Several scenes that the game asks for by name cannot load, because nothing builds them. These are the free-gift "Rewards" screen, the "InterimScreen" between levels, the "CityBlock2" rules course, and two special Academy levels: the time trial (Academy_Level_6) and the passenger level. Today, loading any of these names finds no builder, so the feature behind it is unreachable. All of them should load and show their content the way the other registered scenes do.

The scene registry maps each scene name to a builder with Engine.RegisterScene. It covers the menus, HUD, Rules, Peds, StarSpawn, the generic levels from LevelSceneBuilder.Names, and the two open-world levels. It has no entry for Rewards, InterimScreen, CityBlock2, the time-trial level or the passenger level. The menu and result screens probably ask for those names, so they fail.

The builders themselves are being written alongside: RewardsBuilder, InterimScreenBuilder, RulesCourse.CityBlock, TimeTrialLevelBuilder and PassengerLevelBuilder. Here I only register them. For the two levels with their own builders I register under their Scene constants and not under a literal string. That way the name lives in one place. TimeTrialLevelBuilder.Scene is "Academy_Level_6". I still need to check that this name, and the passenger scene's name, are not also listed in LevelSceneBuilder.Names. If they were, the generic registration in the foreach would overlap with the special one. Then which builder wins depends on how RegisterScene handles a repeated name, and I need to look at that too. Placing the special registrations after the loop at least makes their order explicit. I also put Rewards near Settings and InterimScreen near GameOver, which keeps related screens together.

A test should load each new name and confirm that its builder ran. The time trial should have its TimeTrail with three cars and three parking spots. Rewards should have a RewardInterface with five boxes. A second test should check that Academy_Level_6 resolves to the time-trial builder and not the generic level builder.